The PostgreSQL session has two problems. A JSON parameter built from an arbitrary object, such as a record, fails because the connection won't serialize it to jsonb. A session from ChangeDatabase is left in a bad state on the new database. Both should just work, so JSON columns and switching databases are usable.

Today EnsureConnect creates a plain NpgsqlConnection from the connection string. Npgsql only maps arbitrary CLR types to json/jsonb when dynamic JSON is enabled on the type mapping, so AddJsonParameter<T> with something like a record fails. I can't toggle that on a bare connection. Instead I build an NpgsqlDataSource once per session, with EnableDynamicJson, keep it in _DataSource, and create connections from it. The ??= means a reconnect after a close reuses the same data source rather than building a new one.

ChangeDatabase calls EnsureConnect, which opens the connection and begins a transaction. It then calls ChangeDatabase on that connection, which reopens it, so the transaction is gone while the session still acts as if it has one. The simplest fix is to close the connection straight away and clear _Sequences, since the cached sequences belong to the old database. The next command then reconnects through the normal path. Tests should write a record as jsonb and read it back. They should also check that current_database() is correct on both the new session and the original.